The status line prints the current level by re-deciding on its own which saved level counter applies to each game mode. If the game's own level lookup changes, the printed level can drift from the level really in play. It should report the same level the game uses, and Endless should still show "random".

Right now PrintStatus prints "random" for EGameMode.EndLess. For every other mode it picks its own field: _archivedData._levelNumberHard when the mode is Challenge, and _archivedData._levelNumber otherwise. That duplicates the mode-to-level mapping that GL_CoreData probably already owns in GetLevelNum. Any new mode, or any change to how a mode maps to a counter, would leave this debug output quietly wrong. I'll route the non-Endless case through data.GetLevelNum() so the printed value comes from the same lookup the game uses.

Endless has to stay excluded. Calling GetLevelNum in that mode draws a fresh random level each time, so a diagnostic print would change game state and never show the level actually loaded. I'll keep the "random" branch and add a short comment explaining why. I still need to check that GetLevelNum returns _levelNumberHard for Challenge and _levelNumber for the other non-Endless modes, so the output stays the same for existing modes. A test should confirm Challenge and Normal print what GetLevelNum returns, and that printing in Endless consumes no random draw.